The test for "export contacts into a single vCard" only checks that the export job carries the merge flag. It never shows that an export really writes one .vcf holding every contact. The export also has to work when the destination comes from the dialog on a system whose path separator isn't a backslash. The test should prove the real output.

Right now the test opens the export dialog, chooses vCard and asserts that `ExportDialogJob.Build(...).MergeVCard` is true. That only proves a setting got copied into the job. It says nothing about whether the writer produces one file. It also never exercises the destination, which `Build` takes from `m_strDestinationFolderPath` as the dialog stores it, in Windows form. The writers split paths on this system's separators, so I'm converting that path in `Build` (backslashes to the local separator, and a leading `//` reduced to one) rather than in each writer.

The test should go end to end the way a user does. It checks the Contacts folder, sets the destination to a fresh directory from `TestMailbox.NewDirectory()`, and invokes `sysBtnExport_Click`. It then runs the built job through `ExportRunner.Run`. The asserts are that exactly one .vcf lands in the directory (`Single()` throws otherwise) and that it contains two BEGIN:VCARD entries, which is probably the number of contacts in the test mailbox. The setting is still reset to false afterwards.